The IP filter script plug-in runs outside any session, but the shared JavaScript engine helper can only be set up from a session. It always loads the script at once and writes its load messages without the plug-in's own log tag. I want a sessionless plug-in to be able to use the same helper. Its context should decide whether the script is loaded at all, whether it is loaded only when the engine is first needed, and which log tag the load messages carry. Then the IP filter script can move onto the common helper and keep its own logging identity.

Today the helper has one `Initialize`, which takes an `ISession`, a plug-in id, a name, the script and its path. It stores the id and name and calls `Configure` straight away. `Configure` detaches any file watcher, resolves the path and ends up in `LoadScript`. That method runs the script in a fresh engine and records any failure on the plug-in status through `SetException`, logging it under the current tag. The `Server` property just hands back `engine`. Nothing here lets a caller without a session supply a log tag, turn loading off, or defer it. The IP filter plug-in needs all three: it builds a context with enabled and lazy set and a tag from `GetLogTag()`.

I will add a second `Initialize` overload that takes that context. It keeps the id, name and tag. When the context is disabled it calls `ResetEngine` and loads nothing. When it is lazy it also resets the engine, stores the script and path, and sets a pending flag. Otherwise it calls `Configure` as the session overload does. The `Server` getter checks the flag, clears it, and then runs `Configure` with the stored values. I clear it before loading so that touching `Server` during the load does not start a second load. `Configure` also clears the flag itself. That way, if a plug-in update arrives before first use, its script wins and a stale pending load never overrides it. Whether two threads can reach `Server` at the same first moment still needs a look.

For logging, `LoadScript` saves the tag from `Logger.GetTag()` and sets the context's tag only when one was given. In a `finally` it restores the previous tag, or calls `ClearTag` if there was none, so the error path also leaves the thread's tag as it found it. The session overload leaves `logTag` null and so keeps its current behaviour. The context's user and site, and the `userID` argument, are not used here, probably for now.

One consequence needs a look: with lazy loading, a script error is recorded on first use rather than during `Initialize`. So the start-up check in the IP filter plug-in will not see it then. The plug-in also switches to `Server`, `Invoke` and `OnPlugInUpdate`. Tests should pin down the following:
- A disabled context leaves the engine empty and never loads.
- A lazy context loads only on the first `Server` access, and only once.
- An update before first use loads the updated script.
- After a load, successful or failing, the logger's tag is restored or cleared as before.